In the poll report generation code, the tuple returned by the detailed report call sits in a variable named `generateReport1`. The name reads like a leftover numbered temp and says nothing about what the value holds. That makes the error check, logging and byte extraction harder to follow. The variable should get a plain, descriptive name, and behaviour should stay exactly as it is.

Right now `pollReporting.GetDetailedReport` returns a tuple that is stored in `generateReport1`. The code then checks `Item1` for error text. On an error it logs it through the resolved `ISiteLogger` and returns an empty Guid with an empty string. Otherwise it traces the elapsed time from `Item3` and copies the PDF bytes from `Item2` into `bytesData`. The numbered name suggests there should be a second report, and there isn't one. A matching cleanup elsewhere renames `xx` to `remoteFile`, so this fits the same tidy-up.

I'm renaming it to `result` and updating every use: the null-or-empty check, the exception text, the trace message and the byte assignment. I considered unpacking the tuple into named locals for error, bytes and elapsed time. That would be clearer still, but it restructures more than a rename and drifts from the existing comment that explains the Items. So I'm keeping the tuple access as it is. Nothing outside this method should refer to the local, so no other changes are needed. Existing tests around report generation should pass unchanged; the rename introduces no new behaviour to test.